The test map setup only gives the ground-level cells an explicit air wall. Cells on every level above stay with whatever wall the constructor leaves them. Every cell in the 201-level, 4×4 test map should have an air wall, so tests run on a predictable, open world.

Right now the setup loops over all 201 levels of the 4×4 grid. It creates each cell with a stone material at z == 0 and air everywhere else. It then makes a second pass over map.Levels[0] only and calls SetWallFromMaterialID(air) on those cells. Cells at z greater than 0 never get that call. Their wall state is whatever the MapCell constructor leaves, which is probably not explicitly air. That state then feeds into NavGraph construction and world creation, and could make pathing or other tests depend on an unintended default.

I'll fold the wall assignment into the main triple loop. Each cell gets built, has its wall set to air, and is then stored. That covers every level in one pass and drops the separate pass over level 0. The ground floor stays stone with an air wall, as before. A test should check that a cell on an upper level reports an air wall and that the NavGraph built afterwards is consistent with that.